Math channels defined in the math channel dialog vanish when the dialog is confirmed with OK: nothing is kept, so they have to be retyped every session. Confirming the dialog should save each channel to the user's database. Editing a channel with the same name should update the saved one rather than duplicate it, and a newly named channel should be added. Saved channels should then appear when charts are opened.

Right now Ok() walks MathChannels and, for each, builds a MathChannel from its Label and InternalExpressionString, then drops it before calling base.Ok(). Nothing keeps the object, so the user's work is lost. I'll load PritatiaUserDb through DatabaseProvider.Instance, read every stored MathChannel once before the loop, and Serialize each rebuilt channel. I'm dropping the Pritatia.Efi.Datalog.ChannelMath using so that MathChannel probably resolves to the stored type in Pritatia.Efi.Database.User, though I still need to check that no other name in this file depended on it. The Id decides whether a row is updated or added. I match on Label: if a stored row has the same label, I reuse its Id, otherwise I take PritatiaUUID.New(). Reading the stored rows once up front avoids querying inside the loop. If two stored rows share a label, FirstOrDefault simply takes the first.

Saving alone isn't enough. The chart setup in SetupMathChannels also has to read the stored channels back into the math source and calculate their series. While there, the math source should get its own copy of the timestamps, so that trimming one list doesn't change the other. A test should pin down three things: saving the same label twice leaves one row with an unchanged Id, a new label adds a row, and reopened charts contain the saved channels.